The test for leaving the pilot's seat only checks that the crewman ends up more than two metres from the seat after walking forward. It never pins down where he went: backward across the deck, staying level with it. The check should show that the back key, once he has let go, walks him aft over the deck and still turns nothing.

The end of this test has the pilot press E to leave the seat. It checks that the ship has no controller and that the camera is back on the local pawn. Then it holds W for 150 frames and asserts two things: the heading has not changed by more than 0.5 degrees, and the pawn's world distance from the seat is over 2. A distance check like that passes wherever the pawn lands. He could drift sideways, fall through the floor, or float off, and it would still pass. The other file's deck description now places the pilot's seat on the bridge, so the seat is a fixed place on the deck and I can measure relative to it.

I'll hold S instead of W, since S is the back key that flight_back would use while seated, and hold it for 60 frames. Then I'll take the pawn's position in the seat's local frame with InverseTransformPoint. I'll assert z below -2, meaning he moved behind the seat, and an absolute y below 0.1, meaning he stayed level on the deck. The heading assertion stays as it is. The failure message should print the local offset so a miss is readable.